The level-map tests build their own copy of the hub minimap and the story/NPC setup, and it has drifted from the copy another test fixture uses. Hub names and prompt strings differ between them. Both fixtures should share one minimap and story setup, and the level-map minimap tests should match it.

Right now `BuildUI` in the level-map fixture builds a `HubMinimap` by reflection, with hub names "Act 1" and "Act 2" and prompt strings "Enter"/"Back". It also keeps its own `StoryEvents`/`NPCManager` setup. The minimap test checks for those "Act" headers. The `StateGame` fixture already has `Story()` and `Minimap(canvas)` builders. I'll make them `internal static` and call them from here, then read the component with `GetComponent<HubMinimap>()`. I'm not changing the shared builder to use "Act" names, because that would probably break the tests that already depend on it. The header assertions switch to "Hub 1"/"Hub 2", and I still need to confirm the shared builder sets exactly those names.

The local copy differs in two ways the tests depend on. It starts `TeleportPrompt`, `Lock`, `TeleportButton` and `CancelButton` inactive, and it sets the Xbox and PlayStation prompt lists. The shared builder must do both, so it has to hide those objects and fill all three prompt lists. Otherwise the assertions on `prompt.activeSelf` after the gamepad shoulder tap and after backspace would start from the wrong state. The test should still check the header change, the prompt toggling, and that `Hub1` is deactivated.